The HART read configuration still derives from the communication configuration base in the interfaces assembly. The AMI configurations now use the framework's own base class. HART should use the same base so every protocol configuration shares one type and builds against the current members.

Today CommunicationConfigurationHARTRead names its base by the full path into BrinoLin.Extension.Interfaces.Frameworks.DataObjects.Communication, and the return type of its FromXmlString override by the shorter path Interfaces.Frameworks.DataObjects.Communication. The body of FromXmlString, however, declares its local as plain CommunicationConfiguration. So the class mixes two types with the same name. The framework's abstract partial CommunicationConfiguration in the ProtocolSpecific namespace now declares FromXmlString as virtual, returning that framework type. To stay consistent, HART should derive from it and override that method. I am dropping the full qualification rather than swapping it for the other full path, which matches how CommunicationConfigurationAMIBase now reads. Because the HART namespace sits inside ProtocolSpecific, the short name probably resolves to the framework class ahead of any using directive, but I want to confirm the compiler agrees.

The framework base also declares abstract GetMaskedValue and GetUnmaskedValue. Its GetTransaction and GetCommunicationDeviceValueResponse signatures now take BrinoLinValue and IDeviceDictionary. The HART overrides still need a look to make sure they match, as do any callers that cast to the interfaces type. A test should check that FromXmlString applied to ToXmlString output gives back a HART read configuration with the same command and index. It should also check that the class is assignable to the framework base.